When a user answers "I already purchased" in a nag dialog, the app sends them to the online purchase page, which makes no sense for someone who has already paid. One of the nag dialogs (the frmCT one) ignores that answer entirely. Both should lead the user to enter their key instead.

Right now the AlreadyPurchased branch calls ShowHelpMenuItem with RegisterNow and only one false argument. That leaves bIsShowTrialNage at its default of true, so OpenActivationWindow takes the buy-now path and opens the purchase URL. The frmCT case reads oCt.NotifierResult but does nothing with AlreadyPurchased, so that answer is simply dropped. In the main form, I am making OpenActivationWindow show the RegisterKey nag when both flags are false, rather than doing nothing. Passing false, false from both places then sends the user to key entry. Reusing ShowHelpMenuItem keeps this path the same as the help-menu action, and I avoid calling ShowNag directly from here.

One thing still needs a look: ShowHelpMenuItem appears to wrap OpenActivationWindow in login handling, so the key dialog probably opens only after that step. I also need to check that the RegisterKey nag cannot itself return AlreadyPurchased and loop back. A test should confirm that choosing "already purchased" in both dialogs opens the key dialog and never opens the purchase page.